The Servlink tests carry their own copy of the synchronizing object and its wait loop, duplicating the queue-and-pump helper of the DataAccess tests. The Servlink tests should reuse that shared helper, but today it cannot be used without a device and always gives up after two seconds.

The DataAccess test helper's Pump takes a FakeDevice and a done condition. It asserts a hard two-second deadline, drains the queued calls, calls device.Reply(), and sleeps 5 ms. The Servlink Synchronizer is a separate ISynchronizeInvoke with the same queue plus a WaitFor that has a configurable timeout, which defaults to 10 seconds in the Servlink copy. That copy exists only because Pump needs a device and has a fixed deadline. So I give Pump a seconds parameter that defaults to 2, which leaves existing callers unchanged, and call Reply through a null-conditional so a null device just means "only run queued calls."

Synchronizer then derives from SyncQueue. Its WaitFor calls Pump(null, done, 10) and turns the AssertionException from the timeout into a failure that names what it was waiting for. Its loop sleeps 5 ms instead of 2 ms, which shouldn't matter. Tests should check that a null device drains calls without throwing, and that a longer timeout is honoured.